When frmVMS.GetRegionList is given a model name containing a backtick, the name does not stay one quoted table name in the query. The lookup breaks or reads the wrong thing. Such names should resolve to exactly that table, and a model table with no rows should return an empty region list.

GetRegionList takes a model name and reads the Region column from the table of that name. The name probably goes into the SQL between backticks with no escaping. A name that holds a backtick, such as vms`quote, then closes the identifier early and the statement fails or targets something else. Since the table name is an identifier, it cannot be passed as a bound parameter the way a value can. The fix is to double every backtick inside the name before wrapping it, which is MySQL's own quoting rule. A whitelist or stripping odd characters would reject or rename real table names, so I prefer escaping.

The test creates the table `vms``quote` LIKE VMSModel, so the real name has one backtick. It pins two things. First, an empty table gives an empty list rather than an error. Second, after inserting Region "East", GetRegionList returns exactly {"East"}. Any other place in the form that builds SQL from the model name probably needs the same quoting, and I still need to check for those.